The overall test result on the main form does not refresh when the user edits the insulation resistance reading (R_ISO) or ticks or clears the visual-inspection checkbox. It only updates after some other field changes. The result should re-evaluate immediately on every input that affects it, so it never shows a stale verdict.

Today check_ergebnis is wired through a Handles clause to the TextChanged events of the PE, ABL and ERS value and limit (GW) boxes, to R_ISOGWTextBox, and to CheckedChanged of the function-check box. The R_ISO measurement box itself is missing, and so is the visual-inspection checkbox CheckBox_aktprüpfung_sichtprüfungok. The R_ISO limit already triggers a recheck, so the insulation pair is only half covered. The routine probably reads the visual-inspection box too, since it reads the function one. Either way, editing either control leaves the verdict stale.

The smallest fix is to add both events to the existing Handles list. The alternative is to call check_ergebnis from separate handlers, which would scatter the wiring. The comment in the routine says an empty pair stays grey and never fails the test. It also says non-empty text is converted to Decimal using the current culture. So a test should type into R_ISOTextBox with R_ISOGWTextBox filled, and toggle the visual-inspection box, then assert the result changes right away. It should also check that clearing R_ISO returns that pair to grey.